The camera control can capture a multi-frame sequence, but there is no way to keep it: a captured sequence cannot be written to disk and reopened later. Users want to save a sequence as an AVI file and load it back, getting the same frames and pixel values, with a notification as each frame is loaded.

Today AxCalreviaDCAM supports StartSequenceCapture, Grab, CaptureCompleted, GetSequenceFrameCount and GetSequencePixel. Once the control is disposed, the frames are lost. The job is to add SaveSequence and LoadSequence, which write and read an AVI file, plus a FrameLoaded event raised once per frame on load. Those are new public names, so the wrapper and the underlying control interface probably both need new members. The existing test in this file that works with a temporary directory shows the cleanup style to follow.

The test should pin down several things. Capture stops at the requested count: grabbing four times after asking for three still gives three frames. Frames actually differ, so a save that repeats one frame cannot pass. Loading replaces the current sequence, keeping a frame count of three rather than adding to it for six. Pixels read back exactly, so the AVI encoding must be uncompressed or lossless, or the pixel comparison fails. FrameLoaded fires exactly three times. The file goes under the temp path with a unique name and is deleted afterwards.